Generated chapter pages are written to a hard-coded folder on one developer's K: drive, so page generation fails or scatters files on any other machine. Pages should be written to a test folder under the current working directory. Single-page chapters also should not keep a raw {page} placeholder in their output.

Right now both branches of the chapter writer build their output path from a literal K:\Project\MyProject\GalviRo\GalviRo\test\ prefix plus item.TempUrl. In the multi-page branch the ".html" suffix is replaced with the chapter id, an underscore and the one-based page number. In the single-page branch it is replaced with just the id. Nothing else can find these files reliably, and the FTP uploader I'm adding looks under Directory.GetCurrentDirectory() + "\test\". So the writer has to use that same root. Swapping the prefix to Directory.GetCurrentDirectory() matches how the templete folder is resolved and lets tests run in a temporary working folder. FileHelper.Write now creates the target folder, so a missing test directory is fine.

The single-page branch also wrote TempPage without touching {page}. The template carries that placeholder, so short chapters leaked it, and I replace it with an empty string. The file names must not change, because the uploader probes id.html and then id_1.html, id_2.html and so on. A test should pin the exact names and the absence of {page} in short chapters.